The GUI scripts carry small bits of noise that make them harder to read. There are redundant parentheses around literals and hand-built zero vectors where a standard constant exists. The health bar code should read cleanly, matching the other GUI scripts, and behave exactly as it does today.

In the health script, Start sets HealthBarLength to a parenthesised 200, and the health update sets it to (200) * (CurHealth / (float)MaxHealth). The brackets around the literal do nothing. OnGUI builds its scaling matrix with Matrix4x4.TRS from a freshly constructed new Vector3(0, 0, 0) as the translation, which is exactly what Vector3.zero is. I am dropping the brackets and using Vector3.zero. Nothing numeric moves: the float cast on MaxHealth stays, so the ratio is still float division, and the bar is still 200 units at full health and 100 at half. The rx/ry scale vector is untouched.

The other GUI scripts, including GameOver, PauseG, guiScript and LevelComplete, get the same Vector3.zero substitution in their matrix setup so they stay consistent. This is purely cosmetic, so there is no new behaviour to test. A quick check that the bar still shows half length at half health, and that the GUI scales the same on a non-native resolution, is enough.